When a setup recall finishes quickly, the progress dialog sometimes stays on screen after the recall is done, or closing it fails with an error. This happens because closing it does not wait for the dialog to exist. It is worse when a previous dialog is still referenced, or when the filter index is unexpected. The dialog should always close once the recall ends, whether it succeeds or fails. No step should touch a dialog left over from an earlier recall. The same fix is wanted in the other recall screens that show this progress dialog.

Right now the recall handler starts ShowProgressBar through progressDelegate.BeginInvoke, which runs it on a thread-pool thread. It then runs the recall on the UI thread and calls this.progressDlg.CloseForm() straight afterwards. The error paths are similar: the VNASystemException catch and the general catch first check this.progressDlg.Visible, and only then close. Nothing ties the close to the moment the pool thread has built and shown the form. If the recall returns first, progressDlg is still null, which throws. Or it still holds the dialog from an earlier recall, so the wrong form gets closed and the new one is left open. A filter index outside 1 to 4 starts no dialog at all, yet the existing comment admits that the close still acts on whatever progressDlg holds.

I plan to add a small CloseProgressBar helper that takes the IAsyncResult from BeginInvoke. It sleeps in 10 ms steps until one of two things is true: progressDlg is non-null with IsHandleCreated, or the async call has completed. It then closes the dialog only if progressDlg is set. Waiting for the handle matters because CloseForm probably needs the window handle to act on the dialog's own thread. The IsCompleted check makes sure the loop cannot spin forever if ShowProgressBar ends without creating a form, for example when it catches and logs an exception. The power cal menu already shows the other option, a fixed Thread.Sleep(100) plus a null check. That is only a timing guess, so I'll replace it there as well rather than copy it.

To make the null check mean something, I'll set progressDlg to null before the try. Each branch will store its BeginInvoke result in a progressResult local that also starts at null. The normal path and both catch blocks then call CloseProgressBar only when progressResult is non-null. That way an unexpected filter index closes nothing, and the error paths never touch a stale form. The separate try/catch around the close in the general exception handler stays as it is, so a failure while closing still lets the error message and log run. The wait blocks the UI thread briefly, but only until the pool thread has created the form, which seems acceptable here. progressDlg is written on one thread and read on another without any barrier. In practice the polling loop should see the write, but it is worth keeping in mind.

The same pattern lives in the hardware cal recall menu, the power cal menu and the user power cal dialog, so each gets its own copy of the helper. Each also gets the same up-front reset of progressDlg and the handle to the async result. In the hardware cal menu, the result local moves out of the try. I still need to check any further recall screens that use ShowProgressDelegateHandler in the same way.

Tests should cover a recall that returns at once: the dialog must end up closed and no exception may be thrown. They should check that a filter index outside 1 to 4 leaves any earlier dialog untouched. Both exception paths should close the dialog that the current call started. Finally, if ShowProgressBar fails before creating a form, the close must return rather than hang.